After a runner picks up a power-up, the PowerUp prefab's trigger sphere stays active on the root object, so contact with the picked-up power-up never ends. Hiding the power-up's visible model on pick-up should also end the contact, so that a picked-up power-up stops acting like one.

Today the PowerUp prefab builder adds the trigger SphereCollider to the root GameObject, next to ReusableObject. Under it sit the "Model" child and, inside the model, the Magnet, Speed and Bonus signs, with a Count TextMeshPro under Bonus. On pick-up the Model is probably hidden, but the collider lives on the root, which stays active. So Unity keeps the trigger alive, and the runner's contact with a power-up that is already used up never ends. The simplest fix is to put the SphereCollider on the model object instead. Deactivating the Model then disables the collider with it, and Unity ends the contact. I prefer this to having the PowerUp component turn the collider off by hand, because that would need one more serialized reference and a second place to keep in step.

The PowerUp component stays on the root, and its trigger callbacks probably still reach it through the parent's Rigidbody. The same is true for whatever looks the component up from the collider. Both need a check. I'll also add a comment saying the trigger must stay on the Model. A test should pick up a power-up and then check that no further pick-up or exit handling fires while the player stands on the spot. It should also check that the power-up works again once it is reused.